A firm's registration code can begin with zero, for example 0101. When such a code reaches the outgoing WhatsApp sync payloads as the firm code, it is likely to lose its leading zero or come through as a number rather than text. Buyers and deliveries should then carry a firm code that does not match the firm. The firm code should go out exactly as registered, as text, in both the buyer records and the delivery records. The master sync tests should prove this with a zero-led code.

The master sync fixture currently leaves the control table's RegCode as it is. The buyer test expects buyer_firmcode to be "1001", a value whose leading digit is not zero, so it would look correct even if the value were handled as a number. In the invoice-tracking path of the other code, a comment says gRegcode is placed into the SQL as it stands, without quotes. The firm code column then takes whatever type that literal parses to. A code like 0101 would probably become the integer 101 there, and the delivery side is likely affected the same way. Nothing pins delivery_firmcode at all right now.

The real fix belongs where the firm code is written into SQL. The value has to be treated as a string, not interpolated as a bare literal. That still needs a look in the dispatch and buyer export paths. I could strip and re-pad the value on the way out, but that would hide the type problem and still break for codes of other lengths. Treating it as text from the start is the honest fix.

For the tests, the fixture seed should run UPDATE control SET RegCode = '0101' before the TPSettings token update, so that every run uses a zero-led code. The buyer assertion then becomes "0101". A new assertion on delivery 300 should require delivery_firmcode to be "0101" as well. The existing checks stay as they are: delivery 301, which is not finalised, keeps a null syncMark, and delivery 300 is marked "#". Together these prove that the exported value keeps its leading zero and stays text for both kinds of record.